After connecting to a source or target mailbox through Graph, the app stores the new client and returns success, but the shared token state used elsewhere is not refreshed. The source folder email id is also never set, only the EML value. Later operations then run against stale or missing credentials and identity. After a successful connect, both should match the account just entered.

Right now the source connect routine puts Tab1SourceEmail into ConstantsDll.EML and nothing else. It then builds the access parameters and token provider, creates ConstantsDll.client, makes a ListFolders probe whose exceptions are swallowed, and returns 0. The target routine does the same for ConstantsDll.clientTar. Neither tells Constants.class1Obj that a new Graph token exists. Any code that reads token state through that object probably still holds the previous session's value. ConstantsDll.folderEmailId is also left empty or stale for the source.

I'll set folderEmailId in the same chained assignment as EML, inside the existing guarded try, so both always agree. Just before each return 0, I'll call RefreshGraphSourceToken("") and RefreshGraphTarToken(""). The empty string presumably makes those methods fetch the token from the stored provider, which still needs checking. I'm placing the calls outside the swallowed probe so a failure reaches the outer catch and doesn't report success. Those refresh methods need to exist on class1Obj. A test should check that after a connect the refreshed token and folderEmailId match the new account, and that a failed refresh no longer returns 0.